MainForm reaches its backing state through a member named `Host`. That name blurs with "host" ideas that are already on the form, such as `IPathPickerHost` and the `HostState`/`HostFlagA` properties. Use one clearer name for this object everywhere in MainForm's partial files, so readers can tell the session object apart from the host concepts. Behaviour must not change.

Today MainForm forwards a number of calls through `this.Host`: `bhb` in ApplyFlag, `bhw` in OpenRecentItem, and `bfo` in the filter-mode method. The other partial files do the same for properties such as `miu`, `mjc`, `mjs`, `CurrentEntry`, `Statistics`, `SelectedNodes` and `ShowFilteredOnly`. The trouble is only the name. `Host` sits next to `IPathPickerHost` and to properties that are themselves called `HostState` and `HostContext`, so it is hard to tell what owns what. I am renaming the member to `Session`. I am not adding a second alias, because two names for one object would only add to the confusion.

This is a rename across all the MainForm partials, done alongside the other renames, and every `Host.` reference has to move over or the build breaks. I also need to check the declaration of the member itself and any designer or external code that reaches MainForm's `Host`. Nothing at runtime should change, so the test that matters is a clean build and the existing behaviour tests still passing.